The quiz tests never go through the lesson menu. They set the lesson menu's static term and lesson values by hand and load GuZhengKnowledgeTestScene directly. Now that the lesson menu is part of the build, this skips the path a user actually takes. A broken homeworkbutton, or wrong values passed from the menu to the quiz, would go unnoticed. The quiz tests should open the quiz as a user does: start menu, term menu, the lesson, then the homeworkbutton. After leaving the quiz, they should reopen it the same way from the lesson menu.

Today QuizTests builds a TestApp in its field initializer and turns StandIn.RealTime off in the constructor. StartQuiz then writes FW_StartMenuNewScript.m_nSelectIndex, FW_LessonMenuScript.m_nSelectIndex and FW_LessonMenuScript.m_nLessonIdx and calls Player.LoadScene. The escape test does something similar after returning to FW_LessonMenu: it reloads the scene and waits a fixed 3.2 seconds. This made sense while the lesson menu was missing. Now that it exists, these tests check the quiz against values the menu might never produce. A fault in how the menu hands term and lesson to the quiz would pass.

The fix is to start each test from a TestApp that has already walked the start and term menus to a given term's lesson. A shared opener on TestApp for this is what the practice and knowledge tests move to as well. From there the test clicks "homeworkbutton", as a user would. I'll put the click into a small OpenQuiz helper. It clicks, waits up to 2 seconds for StandIn.SceneName to become GuZhengKnowledgeTestScene, runs one frame, finds the ceshiText, and then keeps the existing wait of up to 5 seconds for its wait panel to go inactive. The escape test can reuse OpenQuiz after Escape, in place of the reload and fixed wait. That also checks that the lesson menu still works after coming back from the quiz.

Several details follow from this. The app can no longer be built in the field initializer, because the term and lesson are only known inside StartQuiz. So the field becomes a plain, non-readonly TestApp assigned there. Dispose must then tolerate a null app, in case a test fails before StartQuiz. StandIn.RealTime = false moves out of the constructor into StartQuiz, after the menus are opened and the package is written. The menu navigation probably needs real time to run its transitions. Only the quiz itself needs the simulated clock that the timing log is keyed on. Dispose still restores RealTime and Output as before.

The lesson choices change too. The retry test used term 1, lesson index 9, which maps to exercise20. The escape test used term 0, lesson 0, with exercise01. I'll move both to term 1, at lesson indices 1 and 0, with exercise12 and exercise11. Index 0 going with 11 matches the old note that index 9 of term 1 is lesson 20. A low index is probably easier to reach through the lesson menu's layout than the tenth lesson is. The assertions about grades, comments and digits do not depend on which lesson number is used. The package must still be written with MakePackage before the button is clicked, because the quiz reads it on load.

The tests should pin down three things. Clicking homeworkbutton on a real lesson menu reaches the quiz within the time limit and finds that lesson's package. Escape and the "退出01" button both land back in FW_LessonMenu. The quiz can be reopened from there. The rest of each test, the rounds, results and retry, stays the same. Alongside this, the practice and knowledge tests get the same treatment through writebutton and gamebutton, and the now-unused usings in the shared helpers can go.